The event bus whitelist registration still uses the old push-mode values for the pass-through transporter. Regular registered types should reach all rooms, and limited types should reach only the owner's room. Registrations should use the service's current room-based delivery modes so routing keeps working.

In OnRegist, every type name is whitelisted on PassThroughTransporter with MessagePushAction.PushIndependent. OnLimitPushOut does the same with PushToOwnerProcess, but only when LibCoreUtils.ProcessData.IsClone is false. Those are process-oriented push modes. The service now describes delivery in room terms, so I move to MessagePushAction.AllRoom for the general case and MessagePushAction.SingleRoom for the owner-only case. I read SingleRoom as the owner's room here, which fits the existing comment about owner-only delivery. I also want to confirm the old enum members are really gone or deprecated, and find any other callers that still pass them.

I keep the clone guard and the null-conditional call unchanged. Only the enum values differ, so clones still skip the limited registration. The comment in OnRegist about pushing "to the other processes independently" now reads wrong and should be reworded. A test should check that OnRegist registers AllRoom. It should also check that OnLimitPushOut registers SingleRoom in a non-clone process and registers nothing in a clone.